The SQL Server database helper does not really work against SQL Server. The view-existence check queries an Oracle catalog. The portable SQL placeholders are rewritten to Oracle function names and the Oracle concatenation operator. The column-existence check always says yes. Dropping a field always fails. Getting the next ID always returns -1. Commands, data adapters and blob writes also ignore any open transaction, so their work is not part of it. I want each of these to behave correctly on SQL Server, so code written against the common interface runs the same on every backend.

Right now this helper sends `select count(*) from user_views` with an upper-cased, quote-escaped name. SQL Server has no such catalog, so the view check can only fail through the catch. `IsExistsColumn` returns true without sending any query. `DeleteTableField` returns false without touching the table. `GetCurrentMaxID` records "程序中没有生成该列最大值的代码！" and returns -1. The placeholder rewriter maps FSLENGTH, FSSUBSTR, FSSYSDATE and FSCONNECTSTR to `length`, `substr`, `sysdate` and `||`, which are Oracle names. The cause is the same everywhere: the SQL Server code still carries Oracle behaviour or stubs.

For views I will query `sysobjects` with `xtype='V'` and `id=object_id(@ViewName)`, and pass the name as an `NVarChar` parameter instead of building it into the string. Because the name is no longer concatenated, I no longer need `ToUpper()` or quote doubling. `object_id` resolves the name the way the server does, including a schema-qualified form. A null name now probably becomes a null parameter, which gives a count of 0 rather than an exception. I build the command through `GetCommand` so it picks up any transaction, and I close the connection after the scalar read.

For columns I considered querying `syscolumns` the same way. Reading the schema of `select top 1 * from` the table is simpler, though, and it works through the existing `GetQueryTable`. I compare column names case-insensitively. A missing table throws, the catch records an error, and the result stays false, so a missing table reads as "column absent". `DeleteTableField` first checks `IsExistsTable`. It then refuses to drop the last remaining column, because SQL Server will not leave a table with no columns; this means a table with one column returns false. Only after that does it issue `alter table ... drop column`. Any exception gives false. `GetCurrentMaxID` selects `Max(field)`. MAX over an empty table returns DBNull, which I turn into 1. Otherwise it returns the maximum plus one. A field that cannot be converted to an integer throws, so I record "字段类型错误！" and keep -1 as the failure value callers already expect.

The placeholder mappings become `len`, `substring`, `getdate()` and `+`. The replacement is still plain text, so a placeholder inside a literal or an identifier is rewritten too. That limit stays as it is.

Transactions are the wider issue. `GetCommand`, `GetDbDataAdapter` and the blob-writing `SqlCommand` all create fresh objects with no transaction. SqlClient refuses to run a command on a connection that has a pending transaction unless the command is enlisted in it. I will copy `m_DbCommand.Transaction` onto each new command and onto the adapter's `SelectCommand`. For that to work, `m_DbCommand` must exist as soon as the connection does, so I create it from `m_Connection` right where the connection is built. Whatever begins and commits transactions probably sets `m_DbCommand.Transaction`; I still need to check that this holds and that no other code reassigns `m_DbCommand`. The blob path opens its own connection when the shared one is not open, and that case still needs a look too.

Tests should cover these cases. A view that exists and one that does not. A column match that differs only in case, and a missing table, which should give false. Dropping a field from a one-column table, which should give false, and from a wider table, which should give true. `GetCurrentMaxID` on an empty table, which should give 1, and on a populated integer column, which should give max plus one. The rewritten text for each changed placeholder. A command and an adapter query run inside an open transaction without error, with their writes undone on rollback.